Several test hosts each carry their own copy of the helper that creates a native object of a proxy's class and wraps it, and the copies differ in how they find the class pointer. Consolidate this so every test host relies on one shared, consistent version.

ActionsNZHost defines a protected static Native(Type proxy). It looks up the class pointer with NativeRuntime.ClassPointerOf, asserts the pointer is non-zero, allocates with il2cpp_object_new, and wraps the result through NativeRuntime.FromNative. ActionsAMHost has a near copy that finds the class pointer by reflecting on Il2CppClassPointerStore<>.NativeClassPtr. Both hosts derive from RestNative. I am moving one version into RestNative, the ClassPointerOf one, so both hosts inherit the same behaviour and the reflection path goes away.

In this file I only delete the local method. Callers keep calling Native(proxy) unchanged, because the inherited static resolves the same way. The shared copy is in a non-unsafe base and pulls Xunit in by name, so it must be marked unsafe itself and call Xunit.Assert explicitly. The existing NZ tests that build objects through Native should keep passing. That includes the zero-class-pointer assertion, which is the edge case to watch.